The `AddDetail` overloads that build a sale line are hard to read and risky to maintain. Locals are named `tclassTable`, `Taxe1`, `num1`, `num2`, `p` and `num3`. `Taxe1` actually holds a tax group number, not a tax rate. One branch reads the eco-tax into a variable that is never used, and a few conditions are written awkwardly. I want these methods to say what they do, so the solde/promo price choice and the tax group handling can be reviewed safely. Prices, statuses, quantities and tax fields on the line must behave exactly as they do now.

The first `AddDetail` creates a new `detvte` row in `tclassTable`. When a model criterion is given, it resolves the article and reads `critmod`, `modele` and `vterfs`. It takes the tax group from `modele["no_groupe_taxe"]` into `Taxe1`, or falls back to `TaxeDefault` and then to 16384. It then fills the tax fields from that group. Next it works out prices. `num1` comes from `PVS_P` and `num2` from `PVS_A`, and these are stored as `pvs_p` and `pvs_a`. In the default branch, `p` comes from `P_PVS` and `num3` from `P_PVP`. If both are set, the lower one wins, and the sale price wins a tie. The switch then picks between `num1` and `num2`: the next price first for a sale or promo, the previous price first for any return. None of this is hard logic, but the names hide it. `Taxe1` looks like a rate even though it is passed to `GetTaxe`, `GetTaxe1`, `GetTaxe1_2` and the others as a group id. The comment in the switch has to explain what `num1` and `num2` mean.

So the work is mainly renaming. `tclassTable` becomes `ligDetVte`. `Taxe1` becomes `noGroupeTaxe`. `num1` and `num2` become `pvsProchain` and `pvsAncien`, matching `PVS_P` and `PVS_A` and the next/previous wording already used in the comments. `p` and `num3` become `pvsSolde` and `pvsPromo`. `table` and `tableFils` become `critmod` and `modele`, after the tables they hold. With those names, the comment in the Solde case no longer needs its parenthetical variable references, so I shorten it. In the sub-family overload, `Taxe1` becomes `NoGroupeTaxe`, capitalised to match the style of that method (`_LigDetVte`, `_DetVte`). I am not merging the two overloads or pulling the duplicated tax-field block into a helper. Their comments note ordering differences, such as `Filetrage` running at different points, so a merge would be a behavioural change. That belongs in its own piece of work.

There are a few small cleanups besides renaming. `!(null == Code)` becomes `Code != null`. In the auto-price comparison, the non-short-circuit `&` becomes `&&`. Both operands are side-effect-free decimal comparisons, so the result is identical. The block that reads `modele["ecotaxeht"]` into an unused `count` is dead, and I drop it. The one thing it could do is throw if that field held something other than a decimal. It is probably always a decimal or null, but that is worth a quick check of the column type before removing it.

I have to keep every call, read and assignment in the same order. This matters in particular for `Filetrage` being called before the article prices load. It also matters for the flag tests: `(Action & TAction.Solde) == TAction.Solde` there contrasts with the exact-match switch, and the existing comments describe that contrast deliberately. Renaming must not touch those expressions. The lambda that assigns `no_article` and `Code` keeps capturing the same parameters.

No other file should need changes, since only locals are renamed and the method signatures stay the same. I still need to search for the literal strings `"taxe1"`, `"pvs_p"` and the others in case anything keys off them. Those column names stay unchanged, though. Only the C# locals move.

Tests should pin down current behaviour before and after. For a solde action on an article, `pvs_p` and `pvs_a` are stored, and `PVS` prefers the next price for a sale and the previous price for `RetourSolde`, with `QT_Vte` set to -1. With both automatic prices present, the lower one is applied, a tie keeps the sale price with status `AvecPrixSolde`, and `issoldeauto` and `pvsauto` are set. Without a model, the tax fields come from `TaxeDefault`, or from group 16384 when that setting does not convert to a number. The sub-family overload falls back the same way when the sub-family has no tax group.